Tests that play a move on the board are unreliable when the day's login reward is still unclaimed. After the player's move, the board shows the daily login popup on top. Tests then find it where they expect the "more games" popup, the chat or the next turn. Tests that start a game or make a move should get past this reward the way a player would, so the flows they check stay deterministic.

Right now the helper that starts a quick game gets the home modes panel and calls QuickGameButtonClicked straight away. Nothing handles an unclaimed daily login reward. The reward is probably queued on home's popup list. If it is still unclaimed when the player moves, the board shows it after the move, so DailyLoginPopupV2 ends up on top. Assertions that read GetTopMostBaseScreen then expect GameboardMoreGamesPopup or a chat view and break. I want one shared World helper that first waits for ActionSequenceManager to have no sequence in play, because the popup lands only after the turn's sequences. Then, only if the top screen really is DailyLoginPopupV2, it taps ClaimButtonClicked and waits until the screen is no longer alive. Making the claim conditional keeps the helper harmless when the reward was already claimed or never queued.

I would rather not suppress the popup in test setup. Claiming it through a tap matches what a player does and keeps the real popup flow exercised. In the quick-game helper, I take the home modes panel first, then claim, then press quick game. The test that moves against a real opponent, and the chat-from-card test, also have to claim right after the move. A new test should pin down the bingo prompt that follows the first FTUE move, showing and closing by itself.